When a family is generated from a QMD sketch, the step that adds dimensions between a sketch curve and its neighbouring curves can crash with a null reference. This happens when one of the curves, or one of its neighbours, cannot be found among the profile's sketch curves in the family document. The whole conversion then aborts over a single missing dimension. It should instead skip the dimension between an endpoint and a neighbour whose curves cannot be resolved, and go on building the rest of the family normally.

In this part of the conversion, for each sketch curve rfaCurveCA that has a neighbour at its start (neighbourP0) or at its end (neighbourP1), the code asks CQmdToRfaUtils.getRfaSketchCurve for the Revit model curves matching the curve and the neighbour in rfaSketch.profile. It then reads GeometryCurve from both, takes endpoint references and a start point, builds a ReferenceArray, and calls addDimRefToRef2 with a short 0.01 offset along the sketch plane's XVec. The comment says that offset is below 0.8, so the helper stretches the dimension line to its default length.

Right now the returned model curves are used straight away. getRfaSketchCurve can probably return null when no matching curve exists in the family document, for example if a curve was dropped or merged when the profile was made. Reading modelCurve_0.GeometryCurve, modelCurve1.GeometryCurve, or the same for modelCurve_1 and modelCurve0, then throws, and the whole family build fails over a dimension that is only a convenience.

I'll guard each of the two blocks on its own. The neighbourP0 block runs only when both modelCurve_0 and modelCurve1 are non-null, and the neighbourP1 block only when both modelCurve_1 and modelCurve0 are non-null. Keeping them separate means a missing neighbour at one end does not stop the dimension at the other end. I could put a try/catch around each block instead, but that would also hide real failures inside addDimRefToRef2. A null check states exactly the case I mean to tolerate. Changing getRfaSketchCurve to throw or to return a fallback would affect its other callers, which I'd have to review first, so the check belongs here at the call site.

The resets of rfOfOtherCur0, rf10, rf01, start and end (and their counterparts in the second block) go inside the guard with the rest of the block. That means when a block is skipped those locals keep whatever they held before. Since they are only used inside the same block, this should be harmless, but I'll confirm nothing after these blocks reads them. The second block sets rf2 to null twice. That is odd but harmless, and I'm leaving it alone.

Edge cases I see: either curve of a pair can be null on its own, and both must be present before anything is dereferenced. GetEndPointReference could itself return null for some curve types, and I'm not handling that here, so it stays as it is today. The neighbour indices neighbourP0Index and neighbourP1Index are passed through unchanged. No other file needs to change.

A test should convert a sketch where getRfaSketchCurve cannot resolve a neighbour at one end. It should check that no exception escapes, that the dimension at the resolvable end is still created, and that a sketch where everything resolves gets exactly the same dimensions as it does now.